On the specialisation timetable planning screen (menu 103), the group rows for each specialisation should add up the periods placed in each week, in each term (K1/K2) and remaining. At the moment they do not give real totals. Each cell stores a text such as "7+3TH", so the group rows have no number to add. Planners need those group totals to check a specialisation's weekly load at a glance, and the totals must count practice periods as well as lecture periods. The cells themselves must keep showing lecture and practice apart, as "7+3TH".

Right now the table behind the grid holds display strings. When `DataKeHoach` builds a row, it puts each course's `Noi_dung` in its term column (`Hoc_ky_1` or `Hoc_ky_2`) and each week's `Noi_dung` in `T_<week>`. When the user enters periods in the form, the handler that applies them writes the same `Noi_dung` strings back with `SetRowCellValue`. The user sees "7+3TH", which is what they want to read. But a group summary over a string like that has nothing to add up, so the specialisation rows cannot show how many periods a week or a term carries.

The cause is that the stored value and the shown value are the same thing. I want to split them. The stored cell value becomes the total placed. For a week that is `So_tiet_ly_thuyet + So_tiet_thuc_hanh`. For the term it is `Ly_thuyet + Thuc_hanh - Con_lai`, and it only goes in the column of the course's own `Hoc_ky`. That total is what the group rows should sum, practice included. The text then comes back at display time: a `CustomColumnDisplayText` handler on `grvDanhSach` finds the plan for the row through `_BLL.SelectKeHoach`. For a `T_` column it shows that week's `SelectKeHoachChiTiet(...).Noi_dung`, and for a `Hoc_ky_` column it shows the plan's `Noi_dung`. The alternative the code suggests is a custom summary that parses "7+3TH" back into numbers. That ties the totals to a display format and repeats the parsing in every group row, so I prefer to store numbers and format them for display.

Both writers have to change together. `DataKeHoach` must produce the numbers on load, and the edit handler in the form must write the same numbers when periods are placed. Otherwise a freshly loaded grid and an edited one would disagree. `Con_lai` already holds a number, or blank when nothing remains, so it stays as it is. The columns are still declared as `String` in `DataKeHoach`. Whether the existing group summary items sum those values correctly as they are still needs a look.

The display handler needs guards. Group rows come with `ListSourceRowIndex < 0` and must keep their summary text, so the handler leaves them alone. Blank cells are not numeric and must stay blank, which also covers the term column that does not belong to the course's term. Only `T_` and `Hoc_ky_` columns get the lecture+practice text. The handler maps the list-source index through `_dtSource.DefaultView`. That probably matches the grid's source, but I should confirm it once sorting or filtering is applied.

When periods are placed, the edit handler caps each part at what remains (`Ly_thuyet_con_lai`/`Thuc_hanh_con_lai`). So the stored week total is what was actually placed, not what was typed.

The test should drive the real screen. It creates one specialisation with two classes, each planned for the same subject in term 1 with 14 lecture and 6 practice periods. It loads the term, selects two weeks on both rows, and presses "7" to open the period dialog. It answers the dialog with 7 lecture and 3 practice periods and confirms. Then the first row's week cell must read "7+3TH" and its K1 cell "14+6TH". The group row text for the specialisation must show the sums, 20 per week and 40 for the term across the two classes, with no periods remaining. The test cleans up its rows and term plan afterwards.